Gameplay tuning values such as boost speed and steering limits are hard-coded as bare numbers throughout the player and game code. Balancing the game means hunting down scattered literals that can quietly drift apart. Each tunable should be defined once and used everywhere, with behaviour unchanged.

Right now `PlayerRunner`'s left turn writes -20 straight into `pidSteer.steer`, and its boost sets `pidSteer.speedModifier` to a literal 1.3f. The trucker's boost uses its own 1.3f for `velocityModifier`, and `GameRoot` and the playing state repeat other numbers: damage amounts, heal rates, player speeds, the 0.53 boost threshold, winning time. Nothing ties the runner's and trucker's boost factors together, so tuning one would probably leave the other behind. I'll have both read one shared boost constant on `GameSession`, beside the other session tunables. The steering limit stays local to the runner as a max-steer value, since it only matters for its PID steering.

The right turn probably uses the positive limit, so it needs checking that both directions use the same value. The existing comment saying speed is scaled by 1.3 names the number and could go stale, so it probably wants rewording. The numbers don't change, so behaviour should be identical. A test should check that the runner and trucker boost to the same modifier, and that a left turn gives exactly the negative of the max steer.